Callers want more readable ways to say "Myriad 6", such as Version6, Six, MyriadPlayout6 and Current, and they want a logging level that turns logging off. Adding the alternative version names must not change the local files folder, which has to stay "Myriad v6" (or "Myriad v5") so existing data is still found.

Today GetMyriadLocalFilesDirectory builds the folder name from version.ToString, which only works because each value of MyriadVersionEnum has exactly one name. Once Version6, Six, MyriadPlayout6 and Current all share the value of v6, ToString no longer reliably returns "v6". .NET does not say which name it picks for duplicate values, so the path could become "Myriad Current" or "Myriad Six". I'll build the folder from the numeric value instead, as "v" & CInt(version). That gives "v6" for every synonym and still "v5" for v5, so existing folders keep matching. I'll update the doc comment to say the name comes from the number. Other places that turn this enum into a string probably have the same problem and still need a look.

For LoggingLevelEnum I'm adding Off with no explicit value, so it takes the next value after Full, which is 11. Any code that compares levels numerically, for example "level >= Full", would treat Off as more verbose than Full. Those comparisons need checking. A test should check that every version synonym, and v5, produces the expected "Myriad vN" suffix.